The time server query already succeeds and records its result, but issue and comment timestamps ignore the measured clock offset. When the user's local clock is wrong, those times come out wrong. Once the user's time server answers, they should reflect the server-corrected time.

Today OnConnectionEstablished queries the host and port the user's servers name. On success it stores args.Data in LastData; on failure it logs the error text. Nothing passes the offset on. Issue and comment times read ralveto.Utils.LocalClockOffset, which stays at its default, so the SNTP answer has no effect on them. I could make the time code read SNTPClient.LastData directly, but that ties ralveto to this client. Writing the offset's TotalSeconds into the static that the time code already uses keeps the dependency going the other way. I also wrap the success branch in braces so both assignments belong to it. On failure the offset stays as it was.

Because the offset is process-wide static state, tests that set it, directly or through a query, leak into other tests. The test fixture's Dispose therefore resets LocalClockOffset to 0 and clears UserInfo.CurrentUser. A test should pin down that a successful query sets LocalClockOffset to the answer's offset in seconds, and that a failed query leaves it unchanged.